The CAN page has several small reliability problems. Log timestamps use a 12-hour clock with no AM/PM, so entries from the morning and the afternoon look the same. When the CAN-FD baud rate cannot be applied, opening the device carries on silently as if nothing went wrong. Sending a file leaves the source and copy files open whenever a frame fails to send. It also only reports I/O errors when opening the files, so other open failures are not caught and can leak the source file. Errors should be reported clearly, and files should always be released.

AddLog stamps every queued message with DateTime.Now formatted as "hh:mm:ss". That is the 12-hour hour with no AM/PM marker, so 09:15 and 21:15 produce the same prefix and the log cannot be read in order across noon. Switching to "HH:mm:ss" gives the 24-hour hour. No other code needs to change for this, because the prefix is only a string on the queued message.

In both places where the FD device is set up, setFdBaudrate is called with kUSBCANFDAbit and kUSBCANFDDbit indexed by the combo selections, and its result is thrown away. The comparison with false that I plan to use assumes it returns bool; that still needs a check. If the device rejects the rate, the code goes on to fill ZCAN_CHANNEL_INIT_CONFIG and init the channel with whatever rate the hardware is left at. The failure then shows up later and is hard to trace. I will check the return value in both places. On failure I log "设置波特率失败！", show a warning box and stop. The first path sits in a method that returns bool, so there I return false. The second path sits in a void method, so there I simply return. I am not adding a retry or a fallback to a default rate. Quietly changing the user's chosen rate would be worse than telling them it failed.

SendFile opens a BinaryReader on the source file and a BinaryWriter on a "_副本" copy, both inside one try. The catch only handles IOException. An UnauthorizedAccessException or a bad path would escape the method, and so would any other non-I/O exception, for example when the copy cannot be created in that folder. The other problem is leaking. If the reader opens and the writer then fails, the reader is never closed and the source file stays locked. So I am widening the catch to Exception. I am also initialising br to null so the catch can call br?.Close() whether or not the reader got opened. bw needs no such cleanup, because it is the last thing created in the try.

Later in SendFile there are three send loops, and each one has an early `return false` after "发送数据失败". None of these closes br or bw. The copy stays locked and may be only partly flushed. I will close both before each of those returns. A using block or a try/finally around the whole body would be cleaner. But the method has many exit points and I want to keep the change small and in the same style as the existing code. Explicit closes at each early return do the job, as long as I cover all three. I should also confirm that the normal success path already closes both streams; the lines I have do not show that.

One edge case is the message box. It runs on the calling thread, so if SendFile runs off the UI thread the existing warnings already behave the same way. My new ones add no new threading concern. The baud-rate message box follows the pattern already used for other errors on this page.

For tests, I want to cover four things. A log line after noon should show hours 13 to 23. A stubbed setFdBaudrate that returns false should stop the channel init, and a warning should appear in the log. A source file on a path where the copy cannot be created should give a message box and should not throw. A forced send failure should leave both the source file and the copy free to delete or reopen right after SendFile returns false.